When an invoice in the debt-selection step of the debt division payment flow has a missing or very short due date, the screen crashes while binding the row. A missing due date should show "-", as other missing fields do, instead of breaking the list.

Right now the binding sets stepOneSelectDebtDateExpire.Text to FechaVencimientoFactura.Substring(3) without any guard. The goal is to drop the day part, so "15/03/2024" shows "03/2024". If the field comes back null, that call throws a null reference. If the string has fewer than three characters, Substring throws an out-of-range error. Either way the row fails to render. The neighbouring fields already cope with missing data: the date reference falls back to "-" through IsNullOrEmpty, and the total falls back to "0".

I'll guard inline and follow the date-reference fallback. When the value is null or shorter than 3 characters, show "-". Otherwise keep the current Substring(3) behaviour. A string of exactly 3 characters still passes the check and yields an empty string, which is acceptable. A test should check three cases: null gives "-", a short string gives "-", and a normal dd/MM/yyyy date still shows MM/yyyy.